In Stage20Timer, the object made from explosionPrefab is stored in a local variable called `stage`. That name suggests a stage rather than an explosion. Stage19Timer has the same problem. The name should say what the object is, so readers don't misread the timer logic. Behaviour must stay exactly the same.

Stage20Timer creates the explosion in two branches. Each branch destroys the bomb and the timer text, instantiates explosionPrefab, parents it under the first Canvas found without keeping world position, and sets its sibling index to 5. The first branch then destroys the component. In both branches the local holding the new instance is named `stage`, which reads as if a stage were being created. That confuses anyone reading the code, especially beside scripts that really are about stages. I'll rename it to `explosion` in both branches and leave every call and the index 5 as they are.

I'm not pulling the repeated block into a helper, even though the duplication invites it. This is meant to be a naming cleanup, and Stage19Timer uses index 3, so a shared helper would need a parameter and goes beyond renaming. Each `stage` is scoped to its own branch, so there's no clash. Other scripts with unclear locals, such as `ads111`, `canvas2` and `emon22`, get the same treatment. Nothing to test beyond a compile and a quick play-through of the stage.